The region-matching helper is named as if it only serves VOD, but live channel filtering and per-region category indexing also depend on it. The misleading name invites someone to change VOD behaviour and break live filtering without noticing. Give it a neutral name everywhere it is used.

MatchesVodRegion takes a label and a RegionFilter. A null region or the "all" key lets every label through. Otherwise it checks MatchesCountryLabel against the country prefix and then the lowercase stem keywords in CountryStemKeywords. Nothing in it is specific to VOD. The live channel query already calls it on channel names, and the code that builds _categoryIdsByRegionKey calls it for every region that has a country prefix. So the name is misleading, and a VOD-only change made to it would quietly change live results too. I'm renaming it to MatchesRegion rather than splitting it into separate VOD and live copies, because the logic is the same and should stay shared.

Every caller in the MainViewModel partials has to switch to the new name: the VOD category and item filters, picking the default VOD category, the region index, and the channel query. While I'm in there I'll drop the null-forgiving operators on code, since the IsNullOrWhiteSpace guard already establishes that it is non-null. This should change no behaviour, so the existing filter tests should pass unchanged. It's still worth checking that null and "all" regions keep accepting empty labels.